The microphone check in SoloMicrophone keeps the device list in a local named `devices2`, an unclear name with no `devices` to set it apart from. It should have a plain name so the periodic reopen logic reads clearly. Its behaviour must not change.

Every few seconds SoloMicrophone reads the chosen device from SessionManager and fetches `Microphone.devices`. If the chosen name is missing from that array, it falls back to null, which Unity treats as the default microphone. It stops the input when the choice has changed or recording has stopped. It reopens only when nothing else is recording from that device and at least one device exists. The array sits in a local called `devices2`, and nothing nearby explains the suffix. I'm renaming it to `devices` at its three uses: the declaration, the `Array.IndexOf` lookup and the `Length > 0` guard.

Before I settle on the name, I need to check that nothing else in this method or class is already called `devices`, because that would shadow it or fail to compile. No logic changes. The three-second interval, the null fallback and the `IsRecording` guards all stay as they are. It's a pure rename, so no new test is needed. Existing behaviour should still hold: when a device is unplugged, the code falls back to the default microphone.